The combo control's core service fields carry opaque names: `dvc` for the connection, `dvd` for the tracer, `dvg` for the ERP database context. Code that reads them across the partial class files is hard to follow and easy to misuse. These fields should have names that say what they hold, so the control is readable and maintainable. Behaviour must not change.

The control declares `internal readonly IConexion dvc`, `private readonly ITracer dvd` and `private IDbContextERP dvg`. The constructor fills the first two from the service locator when it is present. `dvg` is resolved lazily from `GalmeTix.Current` before the server-mode source is built. These fields are used all over the partial class: for session parameters such as the starts-with search mode, for cached row counts and schemas, for collection lookups, for error tracing and for background data loading. Their meaning is not clear from their names. `objetos` is already named plainly, so the fix is a plain rename that matches it: `conexion`, `tracer` and `contextoErp`. I am not adding wrappers or properties, because that would add indirection without changing anything.

The rename has to reach every partial file that touches these fields. Others use `dvc.Tr.Trace`, `dvc.Obj`, `dvc.AhoraProceso`, `dvg.CombosString` and so on. `dvc` is internal, so other classes in the assembly may use it too, and I still need to check for that. Other odd names such as `dvp`, `dvq` and `dvr` stay as they are for now. The null check on `conexion` in design mode must keep its meaning. A build that compiles is the main check. Beyond that, the existing combo behaviour tests should pass unchanged.